When the user toggles point display back on in the main window, the landmark points do not reappear until something else forces a redraw. Switching the point display state should redraw the image at once, so points show or hide right away.

Today OnDo calls the base method and then redraws through CephImageFactory, but only for four events: ResetLndividuallyPoint, PrototypeChanged, Undo and Redo. The comment there says only those events change the points. That is true, but showing or hiding the points also changes the drawn image. MainControllerEvents.SwitchPointDisplayState flips visibility and is filtered out, so the image stays stale until one of the listed events fires.

The smallest fix is to add SwitchPointDisplayState to the same condition and update the comment so the rule reads "events that change the points or show them again". I could redraw on every event, but the comment shows the filter is there on purpose, so I keep it. The other ids are cast from CephEvents and this one from MainControllerEvents. Both become ints compared against transitionEvent.Id, so I still need to check the two enums cannot share a value. A test should toggle point display off and on and check that the image is redrawn each time.